In the test host's HUD scene, raising the player's max SP adds new soul glyphs that show up as visible even though the player's SP has not reached them. The glyphs above current SP should stay hidden until that SP is reached. Otherwise the HUD shows SP the player doesn't have, and tests of glyph visibility can't trust the scene.

The host builds the soul glyph template from a "Glyph" UI object. It attaches an Image inline with Add<Image>(glyph) and hands it to UISoulGlyph as glyphImage. That image keeps Image's default opaque color. The UISoulGlyphsManager probably clones this template when max SP grows. If it does, each new glyph starts fully visible, and the manager would only dim it on some later update, or never. Glyphs present at startup already come out right (alpha 1 for the first, 0 for the fourth), so the fault probably lies in what the template carries into new clones.

I will create the Image first, set its color to Color.clear, and pass that same instance into UISoulGlyph. Then the template is stored hidden and a glyph only appears when the manager lights it for reached SP. I'm choosing this over changing the manager's growth path because the template is the host's setup, and a real scene would store it transparent too. The test should raise PlayerMaxSP to 6, step the engine, and assert there are six glyph images with the fifth and sixth at alpha 0.